The speed-delta calculation at the end of the player's LateUpdate uses opaque local names like vector, num and num2. That makes the planar speed logic, the teleport cutoff and the divide-by-zero guard hard to follow next to their comments. Rename these locals to describe what they hold, with the behaviour left exactly as it is.

Right now LateUpdate takes the transform position, subtracts _lastPosition and zeroes the y component. It then takes the magnitude and divides by Time.deltaTime. This only happens when the magnitude is under 4 and deltaTime is above float.Epsilon; otherwise the speed stays 0. It subtracts the previous _actualSpeed, stores the new speed, and sends the difference to the animator through SetAnimFloat with _speedDelta. The comments already describe movement, distance and speed, but the code calls them vector, num2 and num. A reader has to map each name back by hand. I'll rename them to movement, distance and speed, which match the comments.

This is a pure rename. The comparisons (distance < 4f, deltaTime > float.Epsilon), the order of assignments and the fields touched all stay as they are. Nothing outside these locals changes, since they're scoped to this method. A test, if any exists, should pin down that the speed still reads zero on a 4-unit jump, stays zero when deltaTime is zero, and that SpeedDelta matches the current-minus-previous speed.